Scene-building helpers in the partial Scenes class do the same work twice. LabelledSegments builds and labels a segment's buttons by hand, while another file already does this for named segments. The "label placed just before an object" logic is also written out inline in one spec. The task is to remove the duplicates so each behaviour exists once, and segment labelling and caption placement behave the same everywhere.

Today LabelledSegments builds its own SegmentController wiring. It allocates btnSegItems, creates a child Button named "btnSegItems[i]" for each key, and labels it unless the key is "". NamedSegments, in another part of the partial class, already does almost the same thing. It calls Segments with the names and then labels each named child, but it labels every item, so it cannot express "no label". I'll make NamedSegments skip keys equal to "" and update its doc comment to say so. Then LabelledSegments can map its keys to ("btnSegItems[" + i + "]", key) pairs with Select and hand them to NamedSegments. That needs System.Linq in this file.

One thing to check is whether Segments produces the same btnSegItems array and child names that the hand-rolled loop made. I believe it does, since the names are passed straight through, but I'll confirm it. Caption currently lives in the other file. I'll move it here, next to the other small helpers, and have the spec that inlines the SetSiblingIndex call use it. Tests should pin down three things: labelled-segment scenes still get one button per key, in order; keys of "" produce no label; and captions still land just before their object.